Several places in the manager and its tests use cryptic short local names such as ku, a, m, vp, p1/p2 and newDict2, which makes the code hard to read and review. They should get descriptive names. Behavior must not change at all.

In the dialog that builds a PrivateKeyMaterial from a certificate, the key usage array from c.Certificate.GetKeyUsage() is held in a variable called ku. The sign and exchange flags are derived from it. Sign is true when the array is null or index 0 or 1 is set. Exchange is true when it is null or index 2 or 3 is set. The comment above already explains this, but the name ku forces the reader to look back. I rename it to keyUsage and leave the null check and the indices exactly as they are. The same cleanup probably applies to the other files: files for the dropped paths, material for the PFX parts, buttonTag, upperLinePen and lowerLinePen, newCardInfos and newCardLoaders, currentSlotList, and slots.

This is purely a rename of locals and private fields, so I avoid any logic tweaks along the way. The null-means-everything rule in particular must stay as it is. No public API changes. The existing tests, including the ImportPfx helper, should keep passing, and that is the check I rely on. A new test would only pin down behavior that is not meant to move.